The Bricks game can't be played in the player host. Its scene description gives the root only a bare GameControl. It has no dish prefab, no line targets for placing tiles, and the serialized arrays and lists the controller indexes into (home infos, player names, positions, dish positions, the board lines and so on) are never sized. A single-player game started the way the Hall starts it should run a full turn. The user takes tiles of one colour from a dish, drops them on a line, with overflow going to the floor, and submits, and then the bot takes its turn. This matters so Bricks can be covered by tests like the other games.

Right now a scene line can only wire a field to another object by path. The setter resolves the path with Make, relative to the line's object unless it starts with '/', and assigns the GameObject, its Transform, or a component it gets or adds. A prefab entry is just a space-separated list of component types that MakePrefab adds to one fresh GameObject. For Bricks this isn't enough. GameControl needs a dish prefab to instantiate, and the lines it places tiles on need UIPlaceControl components that know their line number. The prefab itself needs child objects, not only components.

I'll extend the field syntax in two small ways instead of inventing a new kind of line. If the field's type is int, the value is parsed as a number, which gives line=1 through line=4 on the four view_showBoard_Lines objects. If the value starts with "res:", the rest goes to Resources.Load with the field's type, so Prefab_dish=res:Bricks/Dish picks up the prefab registered under that name. The int check runs before the res: check and the path handling, so a value for an int field never reaches Make. The number form is limited to int; other numeric types still fall through to the path handling, so I'll keep the header comment honest about what is supported.

For the prefab, a token starting with '+' becomes a child path. Make currently always starts from the scene root with a local parent set to null. I'll turn that into an optional parent parameter so the same walk-and-create loop can build under the prefab's transform. The Dish prefab then gets DishControl plus children 0/0 through 0/3, so a "0" child holds four numbered slots. That is probably where DishControl lays out its tiles, though I should check how it looks them up. Existing callers of Make pass nothing and behave as before.

Array and list sizes are a separate problem. Serialized collections on placeholder components have no length unless something sets one. Guessing them from the scene lines would be fragile, so I'll keep an explicit table keyed by "Class.field". Register will feed it to EngineHost.SetPlaceholderLength before any scene is built, because the components have to see the lengths when they are created. The numbers are 4 for homeInfos and playersName, 7 for the position, watch-point and aim arrays, 18 for dishPositions, and 5 for view_showBoard_Lines. The last one is one more than the four line objects I create. Probably index 0 is reserved or filled some other way, and I need to confirm that against GameControl so nothing indexes an empty slot.

I also need to check that Resources.Load with the field type resolves to the prefab table entry and returns the GameObject. If Prefab_dish is declared as a component type, the load could come back null.

The test should start a single-mode, two-player Bricks game the way the Hall does and wait until the state reaches PlayerTurn. It then calls Click on a non-empty Dish(Clone), clicks a shown tile of one colour, and clicks view_showBoard_Lines2. It should assert that btn_submit becomes interactable, then call Btn_click_sure. Once the bot hands the turn back, line index 2 of the user's round data should hold that colour with min(taken, 3) tiles. The rest, max(0, taken − 3), should be in the waste list, and the dish should be empty.